In the MultiVehicleSendMotion handler, the local variable that holds the current number of vehicles in the fleet is named as if it counted edits. That misleads anyone reading the code or comparing it against the configured fleet size. I want the local renamed to reflect what it really holds, with no change in behavior and no change to the log output.

Today the handler takes d.FleetLock, reads d.MultiVehicleFleet.Count into a local called editCnt, and uses that local three times. It goes into a debug log line throttled to 300ms. It feeds the earlyReturn flag in that log. And it drives the guard that returns early when the count differs from PilotDefinition.Conf.MultiVehicleFleetNum. The value is the fleet membership count, not any edit count. The comment just above the guard talks about the follower count matching the formation count, so the name editCnt reads wrong. The fix is a pure rename to fleetCnt at the declaration and at every use, keeping the lock scope and the comparison exactly as they are.

One thing to decide is the log label. The text "editCnt=" is part of the FleetCrabDbg output. People reading logs or scripts filtering them may match on it, so I keep the label and change only the interpolated variable. That keeps the log format stable. Nothing outside this lambda should refer to the local. It is still worth a quick search for editCnt in case another handler has copied the same pattern. A test only needs to confirm the behavior is unchanged: no speed update when the count differs from MultiVehicleFleetNum, the update when they match, and the same log text.